Starting a device update from the uninitialized state currently builds a transition for every instrument kind. From the interactive and exclusive states, device update is only offered for Wfu instruments. The uninitialized state should follow the same rule, so non-Wfu instruments do not get a device update transition.

The factory switches on the target session type paired with a boolean. For Exclusive, the true arm gives the Sopi transition and the false arm gives the Aurora one, and the comment ties device update to Wfu instruments. So the flag probably means "this is a Wfu-style instrument." The DeviceUpdate arm uses a discard, so CreateUninitializedToDeviceUpdateTransition is reached whatever the flag is. The comment says so openly: from uninitialized, the transition is built for both kinds. That breaks the rule the interactive and exclusive states follow, and a non-Wfu instrument can end up in a device update session it should not support.

The smallest fix is to match DeviceUpdate only when the flag is true and to reword the comment. I could instead add a guard inside CreateUninitializedToDeviceUpdateTransition. But the other paths decide support in the switch pattern, so keeping the rule there keeps the three states easy to compare. With this change, (DeviceUpdate, false) falls out of the switch. I still need to check what the code after the switch does in that case. It is probably a throw or a fallback that tells the caller the transition is not supported, and it should match what the interactive and exclusive factories do for the same pair. A test should check that (DeviceUpdate, true) from uninitialized still builds the device update transition, and that (DeviceUpdate, false) gets the same unsupported result as the other states.